Card and config ids, such as card_id, already come back from the data layer as int, yet call sites still cast them with (int). The casts clutter lookups like FindCardTransfer and suggest the types differ. They should go so that the code reads plainly, while behaviour stays the same.

In StateHeroTransfer, the cost row lookup calls GameInfoDatabase.FindCardTransfer once for the growth variant and again for the star variant, which also passes both upgrade levels. Both calls pass (int)toaraucard.card_id. The field is probably already an int by now, so the cast does nothing. It also misleads readers into thinking the id is some wider or unsigned type that needs narrowing.

I am only dropping the cast. The arguments, their order and the transferType check stay as they are, so the right row is still picked for the target and mode. The (int)m_transfertype cast stays, because that is an enum converting to int and it is still needed.

The same cleanup runs across other files, including FindCard, FindRelationInfo and FindEquipGoods lookups, VIPInfo indexing, and the vigor arithmetic. That work is checked by the compiler. A test only needs to confirm that the transfer cost shown for both modes is unchanged.